Blood stains left on the level look exactly like the fresh drops that make them, so old splatter stays bright red and looks wet. Stains should appear darker, like dried blood, so that fresh spray is easy to tell apart from marks already on the level.

Right now, when a paint drop stains the level, the stain loop in PaintSystem writes drop.color straight into pixels[index]. It does this for each offset pixel that passes the PixelIndex bounds check and layer.CheckMask against GameManager.defaultMask. So every stained pixel keeps the same colour as the flying drop. I want that written value darkened, and I want the darkening set centrally rather than hard-coded in this loop. I'll send the colour through a ConstSettingsManager helper, GetStainBloodColor. That keeps it next to other tunables such as the health pickup multiplier.

Changing the drop's own colour would be wrong, because drops in flight should stay bright. Only the stored stain changes. The helper still has to be written in ConstSettingsManager. It should leave alpha sensible and probably clamp. The class summary also needs to say that stains are darkened. A test should pin that a stained pixel gets the helper's output for the drop colour, not drop.color. It should also pin that the mask and bounds checks still decide which pixels get written.